UnitStats exposes the same kinds of data as ItemInfo, PlayerRecord and LevelThumbnail: a thumbnail, icon, icon background, stat triple, power, power scale, max level, value, sell value and price. Each type uses its own method names for these, so code that handles them together has to know which type it has. UnitStats should use the same names as the other types. It should also report its own attack kind instead of the generic Melee, so callers can tell a unit apart from an item or a player record. Computed values must not change.

UnitStats currently names its members in its own way: RefreshCachedThumbnail, GetCategoryIcon, GetCategoryBackground, GetStatIds, CalculateRating with GetRatingFactor, GetGoldFactor, GetBaseSlot, GetLevel, GetExperience, CalculateScore and GetBuyPrice. The sibling structs are being moved to one vocabulary: TryRestoreThumbnail, GetIcon, GetIconBackground, GetIntTriple, GetPower, GetPowerScale, GetMaxLevel, GetValue, GetSellValue and GetPrice. Until UnitStats follows, any code that treats these types uniformly still needs a special case for units. That shared code is probably a menu or lookup consumer, but I still need to check which callers actually depend on the names.

This is meant as a rename, so the bodies stay as they are. GetPower keeps the same min/max interpolation and averaging, and multiplies by GetPowerScale, which still calls GetOnyxScale(_rank). GetGold now calls GetGoldScale, which keeps its GetTurquoiseScale body. GetMaxLevel still returns GameTuning.FirstSlot. GetPerformanceRate passes GetPower and GetMaxLevel to CalculateRate in the same argument order as before. GetSellValue keeps its per-bonus truncation and the Bounce scaling. GetPrice still casts GetSellValue() times Radius to int. The doc comment on the sell-value method mentions the rating method by name, so I point it at GetPower. I could have added alias methods or an adapter to keep the old names. That would leave two names for each value, and the other structs are dropping their old names outright, so I rename in place.

The one deliberate behaviour change is GetAttackKind. UnitStats returns AttackKind.Melee today, and so does ItemInfo. The siblings are each getting their own kind: Spread for items, Pierce for player records. UnitStats takes Area. Anything that switches on the attack kind and expects Melee for units needs a look, because it will now get Area.

The risky edge case is the level pair. GetLevel, which returns _level, becomes GetValue. GetExperience, which returns _experience, becomes GetLevel. So the name GetLevel stays on the type but now returns a different field. The compiler flags calls to GetExperience, GetBaseSlot and the other names that disappear. It does not flag an existing call to GetLevel that expects _level; that call keeps compiling and silently reads _experience. I have to search every GetLevel call on UnitStats and decide whether it should become GetValue before I do the rename. The other renames are safe in this respect, since each old name disappears from the type.

Beyond this file, every caller of the old names has to be updated. That means anything calling GetBuyPrice, CalculateScore, CalculateRating, GetRatingFactor, GetGoldFactor, GetStatIds, the icon getters, RefreshCachedThumbnail or GetBaseSlot. If the interfaces the struct implements declare any of these, their declarations need to match the new names too; I still need to check that. The thumbnail method's comment about running the lookup twice still describes the body and can stay.

A test should pin down that the numbers do not move. For a fixed UnitStats, GetPower should equal the old rating, GetSellValue the old score, and GetPrice should equal (int)(GetSellValue() * GameTuning.Radius). GetPerformanceRate should match CalculateRate called with GetPower, GetMaxLevel, GetTimer and GetDamage. GetMaxLevel should equal GameTuning.FirstSlot. GetAttackKind should return AttackKind.Area. GetValue should return the stored level, and GetLevel the stored experience, so the swapped meaning of GetLevel is explicit and checked.